The runtime-class and message-map accessors in Module1 have opaque names such as cny, chu, cnl, czs, coe, cpt and cpy, and the system-information helper is called buu. Nobody reading the MFC-style plumbing can tell which class or dialog each call refers to, or how the class hierarchy is chained, without opening each definition. I want these helpers renamed after what they return, with every caller, the related field comment and the runtime tests updated. Behaviour must not change, but the serialization and message-map code should read for itself.

Today the GetRuntimeClass, ReadObject and GetMessageMap wrappers call short, unclear helpers. cnl builds the RobInterface runtime class on top of the CObject class. cny builds Robot with cnl as its base. chu builds LandaliaRobot with cny as its base. czs just forwards to cnl. coe, cpt and cpy return the message maps for the app, the about dialog and the main dialog. buu takes the robot pointer stored at offset 8 of a RobInterface and fills a CStringArray with its link state. Each one is correct, but a reader can't tell from the call site which class a ReadObject call checks against.

The fix is to name each helper after its result, following the convention the file already uses nearby: GetHardwareLockFullThisClass and GetDRobSelThisMessageMap, for example. So cnl becomes GetRobInterfaceClass, cny becomes GetRobotClass, chu becomes GetLandaliaRobotClass, and the forwarding czs becomes GetRobInterfaceThisClass. The message maps become GetAppThisMessageMap, GetAboutDlgThisMessageMap and GetMainDlgThisMessageMap, and buu becomes LandaliaRobotGetSystemInfo, since it acts on the LandaliaRobot behind the interface. I could fold czs into GetRobInterfaceClass and drop the forwarder. I keep it as a separate "This" accessor instead, to match the existing pattern and keep this a pure rename. Adding new wrappers under the new names while keeping the old ones would leave two names for one thing, so I rename outright.

Renaming makes one thing easier to see: RobotGetRuntimeClass returns the RobInterface class rather than the Robot class, and RobInterfaceGetRuntimeClass does the same. I'm not changing behaviour in this pass, but that Robot accessor deserves a separate look once the names make it obvious. Also, LandaliaRobotGetRuntimeClass calls GetRobotClass, not the LandaliaRobot class; that too is worth checking later rather than mixing into a rename.

Other places have to follow. The partial Module1 file that defines the helpers gets the new names, including the base-class arguments inside the RuntimeClass calls, so the chain LandaliaRobot → Robot → RobInterface → CObject reads directly. The comment on RobInterface.m_robot mentions buu and should name the method that reports the system information instead. The runtime test ArchiveReadsDerivedClassesAndRefusesOthers calls chu in AfxClassInit and must use the new name. I also still need to search the project for any other callers of the old names, since none may survive.

For tests, the existing archive test already pins down the important behaviour. After registering the LandaliaRobot and HardwareLockFull classes, reading a LandaliaRobot tag into a Robot pointer succeeds and unrelated classes are refused. That depends on the base-class chain being wired exactly as before, so the test should keep passing unchanged apart from the call name. It is also worth asserting that the system-information helper still returns false for a null robot or an unconnected link.